After a character is renamed with the shop's rename item, the old name stays on screen. The info bar and the profile's status panel keep showing it until they are rebuilt. Both should show the new name as soon as the rename succeeds.

In M3StatusExp the name label gets ChaID.szCharName once, in the setup that looks up namedLabel. ToBuild then refreshes the level and experience but never touches the name. A profile that is first built under the old name keeps that text whenever it opens again. The info bar has the same fault: playerNamed is set in its init, next to the icon, and not in its periodic update, where the level and VIP labels are redrawn. So the rename handler updates ChaID.szCharName, but nothing redraws the name.

I'll move the name assignment into ToBuild, and in the info bar into the update block beside playerLevelLabel. That way the name follows the same refresh path as the other stats, which seems cleaner than patching labels from the rename handler. The rename success branch then needs to force an info bar update, probably through M3GameTe.ForceUpdateData_now. A test should open the profile under the old name, close it, rename, and then check two things: that playerNamed shows the new name at once, and that the reopened profile shows it too.